The sequence library's behavior-tree flow result enum now uses PascalCase member names, so `Success` and `Failure` replace `SUCCESS` and `FAILURE`. Our tutorial and camera sequence blocks still use the old all-caps names, and the project no longer compiles against the updated library. This HasTokenCrafted tutorial block is one of them. Every call site needs to move to the new member names so the build works again. Runtime behavior must not change: the same output pins fire, with the same result and the same end-flow flag.

The HasTokenCrafted block passes `Ixtarex.Sequences.BehaviorTreeFlowResult.SUCCESS` to `r.Set` in every branch. It uses it once the block has already finished (null pin), on the queued path when `Crafting.WorkQueueCount > 0`, and on the ready path when `PickupQueueCount > 0`. It also uses it on the idle path when Crafting is null or both queues are empty, and in the fallback where no output was chosen (null pin). Each of these calls passes `true` for the third argument. The enum member is now spelled `Success`, so each of these references no longer resolves. The cause is purely the name; the branching logic in this block is fine.

The simplest fix is to rename the member at each call site and leave the pin choice and end-flow flag alone. The code does not suggest a reasonable alternative. An alias or wrapper that maps the old names would only keep the inconsistency alive, and the enum belongs to the library, not to us. The same rename has to go through every other sequence block: the production-slot block, the claim blocks, HasAchievement, the camera math blocks, and the getters that return `Failure`. A project-wide search for `BehaviorTreeFlowResult.SUCCESS` and `.FAILURE` should catch the ones I don't remember.

There is a nearby non-rename edit in the crafting-progress block. When "claimed" is connected, the tracking state changes from `Waiting` to `Pending`. I probably need it because of the same library update, but I should check that `Pending` is the intended meaning there. I also need to check why that file now needs an explicit `Token = Game.Data.Token` alias; most likely another namespace now exposes the name `Token` too. For testing, compiling the project is the main check. Beyond that, a test on HasTokenCrafted should confirm that each crafting state still fires the expected pin with `Success` and ends the flow. It should also confirm that a second run after `HasFinished` fires nothing.